The app's configuration handlers never run. A configuration can declare an application start handler, a login handler on a user group, and an exit handler, and the app ignores all three. A document's read also does not drive the RFID reader. Because of that, the tests that exercise RFID set up the reader themselves, pretending to be a screen, and they assign the active document directly. What is wanted: start runs before login, a group's login operation runs and shows before the main form, and exit runs on a change of application and on exit. A document read should turn the reader on so that the tags it reads land in the lines. The tests should then check all of this through the real screens.

Today the test harness has two shortcuts. `UseRfidReader` initialises the reader, turns it on, issues a read command, and waits for it to be Active, "as a screen that reads tags does". `OpenDocument` assigns a fresh `Document` to `ActionSession.ActiveSession`, "as a document form does". Neither is anything the app does itself. Once a document's read drives the reader, both shortcuts are wrong. They would also hide regressions, because the reader would look active even if the read screen never started it. So I'm removing both. The RFID picture test becomes a real journey instead: tap Кладовщик, reach MainForm, tap Приход, wait for "Сканируйте", then hold F9 and expect the tag EPCs on screen. The Zebra sled tests go the same way. Their Prepare now logs in and opens Приход, and only attaches listeners.

For the handler behaviour, the clean observable is the scripts' own variables. I'm adding `Variable(name)`, which reads `ActionSession.ActiveSession[name]` as a string and returns null when the variable is unset. Scripts like `started = "да"; ended = null` in onStart and `ended = started` in onExit then show directly which handlers ran and in what order. I considered asserting only on the screen, but exit handlers leave nothing visible, so the session variable is what has to be checked.

Several tests need an application with a custom configuration. The screen test already builds the MobileSMARTS/Apps and Documents folders by hand. I'm moving that setup into `DataWithApplication(configuration)`, which writes one application named "Склад" with id "app". The screen test switches to it, and the new handler test uses it with the "unknown/unknown" device.

The handler test should pin down several things. The group's login operation shows its read, with "Смена" in the toolbar, and sees `started` as "да". Back returns to MainForm. "Сменить приложение" runs exit, so `ended` is "да" by the time AppSelectionForm shows. Reselecting Склад runs start again, which clears `ended` to null. "Выход" ends the app with exit having run. The tricky edge is ordering: exit must run before selection and before the app ends. The values also have to be readable after the app has ended, so the session must probably outlive the last form.